In the test helper that answers modal windows, if the answer callback names a button text that the window does not have, nothing happens. The window stays open and the test hangs. Any window whose answer matches no button should be closed instead, so that a wrong or unexpected answer cannot stall the test run.

Answering hands each modal form to the answer callback and reads back the text of a button to press. When a button with that text is found, it invokes PerformClick through BeginInvoke. When the answer is null, it invokes f.Close instead. There is a third case the code ignores: a non-null text that matches no button. That can happen through a typo or a window the test did not expect. The form is left open, the action under test blocks on the modal, and the test hangs rather than failing.

The fix is to drop the null check and let the final branch close the form whenever no button was found. Null and an unmatched text then behave the same. A closed window usually makes the test fail on its assertions, which is far more useful than a hang. The doc comment needs to describe the new behaviour. A test should answer with a text that no button has and check that the action returns and the message box is still recorded.